When a level of the report tree is copied or moved under another node "as level", the items inside that level should be handled according to the mode. Copying must leave the original items as they are. Moving must flag them as deleted. Otherwise a copy silently loses the source rows, or a move leaves duplicates behind.

In `ReportTreeModel.MoveAsLevel`, a single moved item already has its `INode.AccessBase` flipped to -2 to mark it deleted. The neighbouring test expects [1, -2, 1], so that case is covered. What I'm unsure of is the children of a level. When the source node is a level such as "Доходы" with an item "Касса" under it, the mode probably isn't carried down to those children. That means either a copy flags them deleted too, or a move keeps their positive sign. I want the mode to decide the children's sign the same way it decides the node's, rather than special-casing copy inside whatever walks the children.

I'll pin this down with one theory over both modes. The tree has "Доходы" holding "Касса", and a separate "Расходы" with link "3". I target "3" and check two things. First, "Расходы" gains exactly one child. Second, the original "Касса" keeps AccessBase 1 under `COPY_ITEM_AS_LEVEL` and becomes -2 under `MOVE_ITEM_AS_LEVEL`. Putting both checks in one tuple assertion keeps the two modes symmetric. Whatever code walks a level's children probably needs the mode passed through to it.